In the answer-comparison routine in the BLL namespace, the two locals that hold the user's and the reference answer with all spaces stripped are named as if they kept the blanks. Anyone reading the space-insensitive comparisons (the IG/IF matches and the keyword containment checks) is told the opposite of what the values hold. I want these variables to read as what they are, so the whitespace logic is not misread, and with no change in how answers are judged.

The method lower-cases uDataValue and aDataValue, then fills uStrWithBlank and aStrWithBlank from StringOper.DelSpace applied to uDataOriginal and aDataOriginal. DelSpace removes spaces, so the names say the reverse of the content. The values are used in the exact-match branch, where uStrWithBlank is compared with DelSpace(tStr) for compType "IG" or "IF" and again case-insensitively for "IF". They are also used in the keyword-count loop, which bumps k when the space-stripped user text contains the space-stripped tStr, lower-cased when leftType is "F". Someone maintaining those branches could easily assume the comparison is whitespace-sensitive and "fix" it wrongly. So the fix is the name. The DelSpace calls stay where they are.

I'll rename both locals to uStrNoBlank and aStrNoBlank and update every use in the method. aStrNoBlank has no other use in the lines I'm changing, but I still rename it so the pair stays consistent. I should search the rest of the method for any other reference to the old names, since the compiler will catch any I miss. Behaviour must not change. A quick check is that a user answer that differs from the reference only by spaces still returns true for "IG" and "IF" but not for "IE". Keyword counting against iNum should also give the same k as before.